Pressing the free_mouse key while a screen is open (inspecting an item, the inventory, a close-up) closes the screen but also frees the mouse, which leaves the player with an unlocked cursor after a single press. That press should only close the screen. Separately, the progress hints need the puzzles to already exist when they start.

In Program.Update, FreeMouse.Update runs last, after ScreenManager, the inventory, CineManager and the rest have handled input. A free_mouse press that closes a screen is seen twice: once by the screen, which closes, and then by FreeMouse. By the time FreeMouse runs, ScreenManager.SomethingActive is probably already false, so FreeMouse cannot tell that the press was spent. I'll move FreeMouse.Update to right after InputManager.Update and only call it when no screen is up. At that point the screen that is about to close still counts as active, so the press goes only to the screen. Reordering everything else or adding a consumed-input flag would be more invasive.

In Start, PuzzleManager currently starts near the end. The hint steps are built on the puzzles, so it needs to start before ProgressHints. I'll move it up and leave the order of the other systems as it is. Tests should check two things: after opening and then closing inspect or the inventory with free_mouse, CursorLock.IsLocked is still true, and after a new game the puzzles can be looked up.